In the gasha banner model setup, the freshly instantiated mini character object sits in a local variable called `gameObject`. That name shadows the familiar Unity member, which makes the block harder to read and easy to misread. The variable should get a clear, descriptive name, and behaviour must not change.

When `miniPrefab` is set, this method instantiates it, grabs the `CharaMinimumBehavior`, parents it under `modelParent`, resets its local transform and rotates it 90 degrees on Y. It then puts it on the gasha_3d layer and sets the phase to Ready. The local holding the instance is named `gameObject`. Inside a component class that reads as the component's own game object, so a reader may think the banner itself is being reparented and relayered. Renaming it to `modelObj` makes clear that it is the spawned model.

This is only a rename. Every use inside the null-checked block has to switch together, and the null check, calls and arguments stay the same. The variable is local, so nothing outside the method depends on it. I'll keep the existing comment about the layer. No new test is needed. A quick check that the model still spawns under `modelParent`, rotated, on the gasha_3d layer, with the phase reaching Ready, is enough.